The "Destroy zombie wave" quest never lines up with the scientist's bunker defence. It completes as soon as a zombie horde with id 1 is gone, so it finishes after the first wave. The defence sends three waves, and the quest should end only when the last one is destroyed. It should also be tied to the scripted defence itself.

Quest 4 is a kill quest. Its only needed item is id 1 with count 1, and the comment says it is done when the horde with id 1 is gone. The scientist asks for it, and the bunker defence script sends three waves. So the quest's target does not match the end of the defence. I am pointing neededItems at id 1001, which is meant to be the last wave, and I am updating the comment to say so.

The quest also needs to carry its script. I am setting questScript from bunkerScriptPrefab's CQuestBaseScript, and I fall back to null when the prefab isn't assigned so the database still builds. I still need to check that the bunker script really spawns its final wave with id 1001 and that the kill tracking matches on that id. A test should confirm the quest stays open through the earlier waves and completes only when the last wave is gone.